The update-server test fixtures have been moved. They used to sit under a data folder. Now they sit under stubs/update-server/content and are copied into the test output as update-server/content. The appliance-folder copy test still reads the reference template logos from the old data location, so it fails. It needs to compare against the fixtures at their new location.

The test calls fnCopyFilesToApplianceFolder and then checks three logos: corporate_portal_logo.png, login_logo.png and secure_sign_logo.png. For each one it compares the file written to the appliance folder, whose name is upper-cased with the extension dropped, against a reference read with File.ReadAllBytes from "data/update-server/appliancesetup/templates/". The fixture tree is now served from "update-server/content/", which is the same base UpdateServerTests uses for strServed. Because of that, the old relative path no longer points to any file in the output directory.

The smallest fix is to change the reference path prefix to "update-server/content/appliancesetup/templates/". The rest of the assertion stays as it is. I could share a constant with UpdateServerTests, but keeping the literal inline matches how this test is already written. I still need to check that the test project copies the templates folder to the output, and that the code under test reads from the same relocated content. The test should keep pinning byte-for-byte equality for all three logos.